Confirming an XBRL import wipes the whole staging table of imported facts, so in the hosted edition one firm's confirmation erases another firm's import that is still in progress. Clearing should touch only the current company and selected client's staged rows.

Today, when the import is confirmed, the handler builds a query that truncates tblSYImportXML and tblXBRLContextImport. It passes that text as the "query" parameter to the spRunQuery stored procedure. The truncate empties the staging table for every company. With several firms sharing one database, a second firm partway through its own import loses its staged facts. The fix is to delete only the rows whose uCompId matches Session["CompID"] and whose nClientId matches the client selected in ddlClientList. The rows that belong to other firms stay. I keep the truncate of tblXBRLContextImport as it is.

I use named parameters instead of splicing the values into the string. That means I stop going through spRunQuery, which only takes a single query string, and run the text directly with CommandType.Text. The 14-15 "other company" import does the same thing through spRunQuery1415, so it needs the same change. The tests should insert a staged fact for a different firm, confirm this import, and then check that the foreign row still counts 1.